In DialogRewardRank, the local variable in GetFlag is called `_endSprite`. That name is misleading, because the variable holds a flag file name that goes into a download URL, not a sprite. It should be renamed so the code is easier to read. Behaviour must stay exactly the same.

GetFlag lowercases the incoming country code and walks TopRankPlayer.countryCodes until it finds a match. It then takes the entry at the same index in TopRankPlayer.flagNames, falls back to "usa" if nothing matched, and starts the SetAvatar coroutine with the flags URL built from that name. The local `_endSprite` never holds a Sprite. It is only a file-name fragment, and the leading underscore makes it look like a field. I'll call it `flagName`, which says what it holds.

This is a pure rename. The loop, the empty-string check, the "usa" fallback and the URL format all stay as they are. The same GetFlag body is copied into DialogTopRank and TopRankPlayer, so I'll rename it there too and keep the three consistent. Merging the copies into one helper is a bigger change than this naming fix, so I'll leave them separate. No new test is needed, since behaviour doesn't change. Any existing check should still see the same URL for a known code and for an unknown code.